When a downloaded blob is bad, the update should fail the same way every time and leave nothing behind. Today only one kind of damage is covered. A blob that is not valid zstd escapes as a raw decompression error rather than the usual invalid-data failure. It can also leave files in the launcher's temp folder for the next run to resume from. I want every bad blob rejected with the same error, no temp leftovers, and the install still marked interrupted. Separately, the game's Patch/loginserver.txt, which the launcher writes itself, must not be installed from the server's release.

The current update path places each file in a few steps. It downloads the compressed blob into the temp area, decompresses it to a plain file, checks it, moves it into place and then deletes the compressed copy. IOException from virus blocking already has its own catch. A ZstdException thrown by the decompressor has none, so it travels up as itself. Callers and the UI expect an InvalidDataException for bad content, so they see a different failure. The half-written plain file and the compressed blob also stay in the temp folder, where a later run could treat them as something to resume. I will add a catch for ZstdException that deletes both files and rethrows as InvalidDataException naming the entry's path. That matches the other failure messages, and the original exception stays as the inner one.

The existing test flips one byte near the end of a.pak's blob. That only exercises the hash mismatch, so I want three distinct ways a blob can be wrong, one per file. Bin64/Game.exe gets two zstd frames, "game " and "v1", joined together. They decompress to exactly the right content, but the bytes differ from what the manifest's compressedSha256 names, so only the compressed-hash check can catch it. Data/a.pak gets sound zstd of 200,000 'b' characters with compressedSha256 removed, so only the plain-content hash catches it. Data/old.pak keeps its blob but has the first byte flipped and compressedSha256 removed, so the frame is not zstd at all and the new catch has to turn that into InvalidDataException.

Changing blobs means the manifest has to follow, or the size check would reject everything before the interesting checks run. I will parse the manifest with JsonNode, not the read-only JsonDocument the test uses now, so each entry can be edited in place. Each damaged entry gets its csize set to the new blob length, and compressedSha256 is dropped except where I keep it on purpose. A small local helper keeps the three cases short. I still need to confirm the client accepts an entry without compressedSha256 and then relies on the plain hash. That is probably already how it treats optional fields, but it needs a look.

The assertions change accordingly. None of the three files may appear in the install. The .launcher/tmp folder must have no files in it, which is the real proof that nothing is left to resume from. The folder must still inspect as Interrupted. I am dropping the old check that .launcher/pending exists, because Interrupted is the state that matters to the user. The tmp check has to tolerate the folder existing but being empty. Directory.GetFiles on it works only if the folder was created, and a download that started will have created it.

For loginserver.txt, I will put a file at Patch/loginserver.txt in the test game folder before the server starts. The first install must then not produce it. The launcher writes that file from the admin unlock result, and a server copy would overwrite or confuse it. Whether the exclusion already happens on the server's manifest side or on the client needs checking. If neither does it, that rule has to be added. The first-install counts stay at four downloads, which suggests the file is expected to be left out of the manifest entirely rather than skipped.

The test file needs System.Text.Json.Nodes and ZstdSharp imports for JsonNode and Compressor, and the Wrap calls produce the frames directly.